Checkdate throws a conversion exception instead of returning DBNull when a short year part has non-digit characters, such as "01/02/9x" with "dd/mm/yy". Bad input should just be rejected. Separately, the screen-placement routine should start from the working area's actual top-left corner.

For years shorter than four characters, Checkdate pads stm with a prefix from "1900" or "2000", chosen by whether Val(stm) exceeds 30. It then applies CInt directly to the joined string. With "9x", Val gives 9, so "20" is prefixed and CInt("209x") throws, while the four-character branch already uses Val. I will wrap the joined string in Val so both branches behave the same. Val stops at the first non-digit, so "209x" becomes 209. The later checks probably reject that year, which should give DBNull rather than an exception; I still need to confirm that. A test should assert DBNull for "01/02/9x" under "dd/mm/yy".

In the placement routine, LX and LY come from Screen.PrimaryScreen.WorkingArea, but Left and Top are never set from its origin. When the taskbar sits on the top or left edge, positions are probably measured from the wrong corner. I will set Left and Top to sL.Left and sL.Top first, and check that the clamping code after it still works with that starting point.